In the tests file, one dropdown test spells out the full `System.Collections.Generic.List<string>` type name three times. The rest of the file uses short names through usings, so this test reads noisy and inconsistent. Tidy it up so it matches the file's style. Behaviour stays exactly the same.

The dropdown test builds a `picked` list and calls `AddOptions` twice with lists of "Ask" and "Tell". It then checks which callback fires. Every one of those lists is written with the fully qualified `System.Collections.Generic.List<string>`. The file already imports `System.Linq` and uses short names elsewhere, such as `Skip` and `ToArray`. The long form is only clutter and makes the lines harder to scan. It is purely cosmetic.

I'd rather add `using System.Collections.Generic;` at the top than keep the qualification or alias the type. That follows the file's existing style and lets later tests use `List` directly. I need to check that no other type in the file or its imports is also named `List` or `Dictionary`, because that would make the short name ambiguous. If there is none, the three spots become plain `List<string>`. Nothing about what the test checks changes, so the existing assertions should still pass unchanged.